Several view model methods use unclear local variable names, such as numbered pattern variables, a variable called This, a misspelled postion, and tcs for a dialog result. This makes the code harder to read and maintain. The names should say what each variable holds, and behaviour should not change.

In the collection-syncing handlers onViewModelCollectionChangedInsert and onViewModelCollectionChangedRemoveAt, _model is pattern-matched first as Collection<TModelItem> into collection1, then as IList<TModelItem> into collection2. The numbers hide what each branch is dealing with. I'll name them collection and list to match the matched types. The branch order stays as it is: Collection<T> is tested before IList<T>, and the fallback else is untouched. Renaming pattern variables is purely local, so the Insert and RemoveAt calls behave exactly as before.

I'm doing the same cleanup in sibling view models. In the LanguageViewModel and ContactViewModel Equals overrides, This becomes viewModel. In the map Equals, the misspelled postion becomes position. The awaited dialog result named tcs, which wrongly suggests a TaskCompletionSource, becomes result. None of these names leave their method scope, so no tests should need changes. Existing equality and collection-sync tests, if there are any, should keep passing unchanged.